In the inline completion provider, several local variables have names that are cryptic or say the opposite of what they hold. Line and caret column are kept in two-letter names, and in the insert-text processing the text before the caret is named as if it came after it. The substring left after the common prefix is named as if it were the part being removed. Anyone reading the prefix-stripping logic is easily misled. The names should describe what the values actually are, with no change in behaviour, so the code can be reviewed and safely changed later.

In the completion request path, the line index and caret offset are stored in `ln` and `cn`. They feed the one-based `Position`, and `cn` is also passed to `ProcessInsertText`. The comment already explains that `cn` is the zero-based caret offset inside the line. In `ProcessInsertText` the parameter is already called `caretColumn`, so the caller's variable should carry the same name. `ln` becomes `lineNumber`, which matches `currentLine.LineNumber`. Its only other use is `LineNumber = ... + 1` in the `Position` initializer.

The bigger problem is inside `ProcessInsertText`. `textAfterCursor` is built from `currentLineText.Substring(0, caretColumn)`, which is the text from line start up to the caret. It is then trimmed of leading spaces and line breaks. The comment above it already says "up to the caret", so the name contradicts both the code and the comment. The loop compares `firstLine` with this text to find a common prefix. That only makes sense as "what the user already typed before the caret", so I rename it `textBeforeCaret`. Then `prefixToRemove` is assigned `firstLine.Substring(commonPrefixLength)`, which is everything *after* the common prefix. That is the part that is kept and appended, not removed. I rename it `remainingText`, in line with the nearby comment "append the remaining text".

I keep this a pure rename. The indentation expression uses `textBeforeCaret.Length == 0` to pick `Math.Max(0, currentLineIndentation - caretColumn)`, and I don't touch it. The same goes for the exact-match branch and the prefix loop. The comment mentioning the common prefix gets the new name too, so it doesn't refer to a variable that no longer exists. The new names don't collide with anything in scope. `caretColumn` at the call site lives in a different method from the parameter of the same name. I still need to check that no other local in the calling method is already called `lineNumber` or `caretColumn`. I also need to make sure nothing else in the file still refers to `ln`, `cn`, `textAfterCursor` or `prefixToRemove`. The compiler will catch any miss.

Behaviour must not change, so existing tests of `ProcessInsertText` should pass as they are. If such tests are missing, a few cases are worth pinning down: a suggestion equal to the text before the caret yields an empty first line, and a partial common prefix leaves only the remainder. When only spaces precede the caret, the indentation between the caret and `currentLineIndentation` is kept. Column and line numbers sent to the host should still be one-based.